Several spots in the update code are harder to read than they need to be. There are throwaway variable names like checked_, state_, pair, tuple and newer, and a redundant cast in the disk-space estimate. I want them cleaned up without changing any behaviour, so the logic is easier to review.

In the space plan, simultaneous is the largest present file size, falling back to 0 when there are no files. Each size is cast to long before DefaultIfEmpty and Max. The stage sum right above already does its arithmetic on item.File.Size without a cast, so the cast is probably just noise. I still need to confirm that File.Size is declared long. If it is, simultaneous stays long, the empty default stays 0, and the checked sum that builds required (cache plus markedPeak when the cache is on the volume, then stage, simultaneous and reserve) keeps the same type and overflow behaviour. If Size turned out to be a narrower type, I would leave the cast alone.

The same pass renames unclear locals in the other files to say what they hold: matches, component, and legacyMetadata against currentMetadata. I'm choosing local renames over larger restructuring because the aim is readability with no change in behaviour. Tests should pin the documented examples, 920 with the cache on the volume and 220 without, plus the empty-file case giving 0, and they should pass unchanged.